The office menu code uses generic local names such as `num`, `num2`, `num3` and numbered loop variables like `controlContextButton2`. That makes the navigation, direct selection, parallax positioning, side-arrow labelling and debug zone-unlock logic hard to read and review. The comments explain intent, but the names don't carry it. I'd like these locals to have names that say what they hold, so the code reads on its own. Menu behaviour must stay exactly the same: which item gets selected, where the layers move, and when the arrows show.

Each method in this menu class keeps its working values in locals with no meaning. In the direction-change method, `num` is the index returned by `FindNextMenuItemInDirection`, starting one step past `m_currentOption`. It replaces the current option only when it differs and is not -1. In the selection-by-ID path, `num` is whatever `FindIndexForOption` returns. That can fall back to index 0, so it is checked with `IsValid` before becoming the current option and triggering `Button_Select`. None of this is wrong. The names just force the reader to rebuild each role from the surrounding calls.

The positioning method is the worst case. `num` is the selected item's local x. `num2` first holds that x as a fraction of the background's half-width, then gets overwritten with the foreground's target x. `num3` is the neighbouring valid index, used first for the left search and then reused for the right search. The numbered loop variables on the extra left and right buttons add noise without telling anything apart. I'll name these `itemX`, `foregroundX` and `neighbourIndex`, and use plain `controlContextButton` in each loop. `foregroundX` is briefly a fraction before it becomes a position. I'm keeping the two-step assignment rather than folding it into one expression, because the parallax comment above it walks through exactly those two steps.

I'm also keeping the reuse of a single `neighbourIndex` for the left and right searches instead of splitting it into two variables. The code already treats the value as "the neighbour on the side being handled", and the right-hand branch returns early. So one name describes both uses, and the structure of the method stays as it is. In the debug key handler, `num` becomes `highestZone`. The value is the top zone index flagged by the keys, zones 1 through it get `SetWantsToUnlock`, and -1 means no key was pressed.

The main risk with a rename like this is a name clash or a missed occurrence. Sibling `foreach` blocks in C# can each declare `controlContextButton`, since their scopes don't overlap. The left-hiding branch in the same method probably already uses that name. I still need to check that no local named `controlContextButton` is declared in an enclosing scope of that method, because that would fail to compile. I also need every read and write of the old names replaced: the `-num` passed to `DOLocalMoveX`, both `Immediate` tween calls, both `m_localisationString` builds, and the loop bound in the zone loop. A stale reference would either fail to compile or silently bind to something else.

Nothing outside this file should need to change. The names are all method-local, so no callers, serialized fields or localisation keys are affected. The `"UI_OFFICE_MENU_"` prefix and the `ToUpper` on `ItemID` stay as they are. No logic, constants, durations or conditions change. That includes the 0.5 tween time, the `-0.5f` factor and the `> 0` check on the zone number.

A test should pin down that behaviour is identical. Stepping past invalid items lands on the next valid one, and the selection stays put at either end. Selecting an ID whose item is invalid does nothing. The background moves to minus the item's x. The foreground follows the parallax example in the comment: x of 200, a background 1000 wide and a foreground 600 wide should give -120. Each side arrow hides when no valid item exists that way, and otherwise shows the neighbour's label. Pressing the debug keys flags zones 1 up to the requested number.